The order-entry grids, and several related screens, still get the current trading session through `Core2.AppContext`. The session is now meant to be reached through the `Charting` application context, the same way these files already use `Charting.Localization2`. As long as the old context stays in use, bid, ask and last-price cells, along with lot/unit conversions, may read a different session than the rest of the app. All of these session lookups need to go through the one context.

In this grid's formatted-value switch, case 3 renders the bid, case 4 the ask and case 5 the last price. Each calls `section.Level1.strBid`, `strAsk` or `strLastPrice` with `Core2.AppContext.Instance.GetSession().SelectedAccount`. The raw-value switch does the same through `getBid`, `getAsk` and `getLastPrice(..., true)` and returns -1 when there is no section. The only issue is the source of the session. Localization in these methods already goes through `Charting.Localization2`, so the session should come from `Charting.AppContext` to match.

I am only replacing the qualifier. I considered caching the session or the selected account in a field, but that would change when the account is read. Today it is fetched fresh on every cell request, so switching accounts shows up on the next repaint, and I want to keep that. The null-section branches stay as they are: "general.N_A" for formatted values and -1 for raw values. I assume `Charting.AppContext` exposes the same `Instance.GetSession()` shape with `SelectedAccount` and `IsEnabled`. That needs a check.

The same swap applies elsewhere: the instrument grid that returns NaN, the depth-walk quantity scaling, alert instrument limits, position lot lookups for the Netting/Gross/Hedge cases, the MAM group quantity dialog, and the order ticket's lot/unit conversions, including the multi-line `Core2.AppContext` chains. I should grep for any remaining `Core2.AppContext` uses. A test should confirm that bid, ask and last price come from the account selected in the Charting session, and that the N_A and -1 fallbacks still hold.